The analog button on/off control axis only notifies listeners of input changes in its fallback mode. When it is set to hold or toggle, pressing or releasing the button changes the on/off state, but the input callback never fires. The callback should fire on every on/off transition, whatever the control type, so that anything relying on it reacts consistently.

Right now GetTarget reads the analog value and switches on the configured controlType. The hold and toggle branches build an OnOffDriverTarget and return straight away. Only the default branch compares the new target's on flag with that of cachedPreInputTarget and invokes onInputCallback when they differ. A comment there even admits that the other branches return before reaching the check. So the real button modes never report input, and the default branch, which always produces an off target, is the only one that can.

I would rather not copy the comparison into each case. Instead I am moving the switch into a private helper that just returns the OnOffDriverTarget. GetTarget then calls it and runs the change check once, so any branch added later gets the callback without extra work. The cast of cachedPreInputTarget to OnOffDriverTarget is assumed to succeed for every branch, as it already is in the default branch. Whether it can ever be null still needs a look. A test should pin down that hold and toggle each fire the callback on an actual on/off transition and stay silent when the state stays the same.